The build fails or picks the wrong type because some short type names are ambiguous. `EntitetNoteringTypInfo` in `IFastighetEntitetService` and `Signering` in several data contracts can resolve to more than one type. The service contracts should refer unambiguously to the intended types, so that the WCF contracts compile and serialize the expected shapes.

In `IFastighetEntitetService`, `HämtaEntitetNoteringTyper` returns an array of `EntitetNoteringTypInfo`, and `HämtaEntitetnoteringTypBySystemName` returns a single one. Both use the unqualified name. Probably another namespace now brought into scope also declares a type with that name, so the reference is ambiguous or binds to the wrong type. The data contracts in Avtal and PortalApi have the same problem with `Signering`. The fix is to qualify each reference: `Entitet.DataContracts.EntitetNoteringTypInfo` and `Core.DataContracts.Modell.Signering`. A using alias would also work, but inline qualification keeps every site explicit and leaves the usings of each file alone.

This changes only the name written in the source; the operation names and parameters stay the same. If qualification just resolves an ambiguity, the wire contract should be unchanged. I still need to check the implementing service class and any clients, because they may carry the same ambiguity. A build plus a contract or WSDL comparison should confirm that the returned type's data contract name and namespace are what they were before.